Edits made through the tree view's input form sometimes land on the wrong group. With an input form open (one-line edit, add lines, or edit all), right-clicking another group header quietly changes which item the form will update when it finishes. Opening a form from one level's context menu can also leave the other level's menu visible. The wanted behaviour: an open form always applies to the item it was opened for, and every tree view context menu is hidden once a form opens. Separately, the saved form X/Y position should be written the same way as the saved height and width.

All the add, edit, sort, move and delete handlers act on treeViewItemOnContextMenu. The right-click handler on each header's StackPanel overwrites that field every time, even while an input form is open. The form calls back into edit_oneItem, add_Items or edit_allItem only when the user finishes, so those callbacks read whatever header was right-clicked last, not the one the form was opened for. That is the cause of the misdirected edits.

I will make the right-click handler return early while inputListForm is non-null and not IsDisposed. I check both because the field may still hold a form that has already closed, and I have not checked whether the Disposed handler clears it. The other option is to copy the target into each form or callback when it opens. That would touch every entry point and every callback, and the callbacks already read the shared field. The guard is one check in the one place that writes the field. An edge case: while a form is open, right-clicking still opens a menu, but the recorded item stays the one the form is working on.

On the menus, level1_ChangeOneLine and level0_allTeiseiTreeViewItem each collapse only their own level's menu. The add-lines path collapses only level_1, even though it is also reached from a group header's menu. Each of the three will collapse both level_0_treeviewContextMenu and level_1_treeviewContextMenu, so no menu stays up behind the form.

For the saved layout, FormHeight and FormWidth are passed to XElement as raw values, but FormXPosition and FormYPosition go through ToString(). I will pass X and Y directly too, so XElement formats all four the same way, probably culture-independently. The code that reads these values back should still be checked. A test should open a form for one header, right-click a different header, complete the form, and confirm only the first item changed. It should also confirm both context menus are collapsed after each of the three entry points.